In AntiDamageSkillController, two local variables have names that are hard to read. `AntiActive` holds the "Anti" effect child object that gets destroyed when the skill ends. `DMS` holds the damage reflected back to an attacker. Neither name says what the value is, and `AntiActive` uses PascalCase like a type or property. Please rename both so the code reads clearly and follows the usual local naming style. Behaviour must not change.

When the skill's timer ends, the controller clears `_isRunning` and `IsStillAnti`, resets `t`, and looks up a child named "Anti" with `transform.Find`. If the child exists, it destroys that child's game object. The local holding the lookup result is called `AntiActive`. That sounds like a boolean flag, and the PascalCase makes it look like a member. I'll call it `antiEffect`, since it is the visual effect object being removed. In the collision path, `DMS` is RatioDamageAnti percent of the attacker's `AttackDamge`. The value is cast to int for `Health.Damage` but passed as a float to `CreateDamageText`. `reflectedDamage` matches the existing comment, which already calls it reflected damage, so I'll use that.

Both are method-local names, so the rename stays inside the two scopes where they are used. No field or public member changes, and nothing elsewhere in the project should need an update. I'm deliberately not touching the logic. That includes the int truncation, the CurrentHealth > 0 check, the repeated GetComponentInParent calls, and the POISON damage-text state, because mixing those in would blur a pure rename. `AttackDamge` is a spelling on another type and is out of scope here. No new test is needed. The existing behaviour should simply stay the same: the effect object is still destroyed on expiry, and the reflected amount is unchanged.